The test for the last chapter's victory currently stops too early. It confirms that the end disclaimer's button ends the run as a victory and that the root state machine reaches the reloading screen, then it only waits for the disclaimer scene to unload. Nothing checks that the player actually returns to the main menu, or that the finished run is cleared. The test should follow the whole path back to the menu. A regression that leaves the player stuck on the reloading screen, or keeps a stale run alive after winning the game, would otherwise pass unnoticed.

Right now the test registers a scene builder only for the EndDisclaimer scene, and Dispose removes only that one. After clicking the ReturnButton, the test waits until the root FSM's active state is "ReloadingScreen". It then checks that gameOverType is victory and waits until the EndDisclaimer scene is no longer loaded. So the assertions end in the middle of the transition. The reloading screen is the piece that unloads the disclaimer and moves on to the menu, and the test never lets it do that work.

To go further, the reloading screen has to exist in the test. I'll register a builder for SceneName.ReloadingScreen that creates a bare GameObject with a ReloadingScreenController attached. That mirrors how BuildEndDisclaimer stands in for the disclaimer. I'd rather use the real controller than hand-drive the FSM past the ReloadingScreen state, because then the test pins down the controller's actual behaviour: unloading the previous scene and returning to the menu. Whether a bare GameObject is enough for ReloadingScreenController to run still needs a look at its Awake/Start. If it depends on child objects, the builder may need more. Because the builder goes into the static Engine.SceneBuilders, Dispose must also remove the ReloadingScreen entry. Otherwise it would leak into other tests in the collection.

The wait condition becomes root.ActiveStateName == "Menu" together with Scenes.Menu != null. Requiring both keeps the test from passing on the FSM state alone before the menu is actually up. The victory assertion on gameOverType stays.

Once the menu is reached, the unload should already be finished. So the check that EndDisclaimer is not loaded becomes a direct Assert.False rather than a RunUntil. If the menu appeared while the disclaimer was still loaded, that ordering would be a real bug I want to catch. I'll also assert that GameState.HasCurrentRunState is false, so the won run doesn't linger and get offered again. Finally, I'll update the comments to say the button returns to the main menu and that the reloading screen unloads the disclaimer.